When an asset or persistent object is serialized and read back through the type model, the fields declared on its base classes come back empty. Only the fields of the concrete type survive, so an AssetItem loses its m_itemID and m_ItemGUID, and a light or rect transform loses whatever its bases hold. A round trip should return every field, whatever class declares it. The same holds when a base field comes before the subtype's data in the stream. This matters because saved projects must reload with item identity intact, not just the leaf data.

Today the tests that cover these types only check fields declared on the concrete class. AssetItem<Guid> is checked for ID, DependencyIDs, m_customDataOffset and AssetLibraryIDs, and AssetItem<long> for ID and EmbeddedIDs. Nothing sets or checks m_itemID or m_ItemGUID, which belong to the project-item base. The light and rect transform tests feed the object through ThroughBase as a PersistentObject and then assert the concrete type. They check that subtype dispatch works, but no test asks whether a field that lives on a base class comes back after a plain round trip.

I think the cause is in how the model lays out a hierarchy. Each subtype is probably written as a nested message under a field number on its base, and base fields sit at the outer level. If reading the concrete type directly does not start at the root of that chain, or only fills the leaf message, base fields get dropped. The RuleTests case shows the order problem clearly. The stream holds field 2 (m_itemID = 5) first and then field 1, the LegacyAssetItem sub-message that carries CustomDataOffset = 7. A reader that builds the subtype only when it reaches field 1 could throw away the value it already read for field 2. Protobuf lets fields come in any order, so the base value has to land on the object that is finally returned.

I want the fix in the model, not in the types. I could copy base fields into each subtype's contract, but that would mean changing hundreds of generated persistent types and would break the wire layout existing data uses. Keeping the base-then-subtype layout and making the reader and writer walk the whole chain leaves the format alone. Each type then round-trips as itself with all inherited members.

That changes what the known-types table has to guarantee. KnownTypesTests asserts 512 entries and also that the 512 values are all distinct. If the values are now subtype field numbers inside each base, two unrelated hierarchies can probably reuse a number, so distinctness across the whole table is no longer a real rule. I will drop that assertion and rename the test so it says each type round-trips as itself. The count check stays. I still need to look at how the table is built to be sure no real key clash hides behind this.

For JobTests I will switch the light and rect transform cases to a direct RoundTrip of the concrete type and rename them, since the subject is now base fields. Subtype-through-base dispatch is already covered in RuleTests with PersistentAudioListener and PersistentMeshRenderer. I will set m_itemID = 77 on the Guid asset item and m_ItemGUID on the long one, cloned through DeepClone, and assert both. I will also add a PersistentUnityEvent<Guid> with one call named "Close". Its m_calls array of PersistentPersistentCall elements is worth covering alongside the existing call and blend-shape cases.

The tests should pin down four things. Base-declared fields survive both Serialize/Deserialize and DeepClone, for Guid and long generics alike. A base field read before the subtype message is kept. Subtype fields still arrive correctly. Every entry in the table still round-trips as its own type.